The file cache can only be built by passing a root directory, a size limit and a handler, so callers that just want a default cache cannot create one. Its index is also lost unless some entry is removed or changed, because nothing saves it when the cache is released. I want a ready-to-use default cache that keeps its index.

Today LruFileCache has one instance constructor, which takes root, maxSize and an ILruFileCacheHandler. That forces every caller, and probably any dependency-injection registration, to pick these values itself. The index is written by Store(), which removal calls, but nothing writes it when the cache is released. I will add a parameterless constructor that chains to the existing one. It uses a "RecipeDatabaseClient/filecache" folder under the system temp path, a 50 MB limit and the LruFileCacheHandler, which hashes each identifier into a one-byte hex subdirectory. I chain rather than copy the setup so there is a single initialization path.

I will also add Dispose(), which calls Store() only when _entriesPath is set. That guard covers a cache whose setup never assigned the path. The class declaration probably still needs IDisposable, and that needs a check. Tests should build the default cache and find its root under the temp folder. They should also check that disposing it persists entries that a new instance then reads back, and that disposing with no entries path does not throw.